The meters grid's point column, which shows each meter's point or feeder name, has a header that is never set to the localized point label. The lookup uses the wrong column name, so it likely fails at load time instead of labelling the column. The header should show the resource text like the path column next to it.

Where the UI strings are applied, each grid header is set by looking up a column by name in grMeters.Columns. The path column is looked up as "fPath", and the point column as "NameFiders". The point header never gets Properties.CommonResource.cPoint, so the column's actual name probably differs from that key, most likely "nameFiders" with a lowercase n. A string lookup that misses a column returns null here, so assigning HeaderText probably throws a NullReferenceException during localization. That would stop the headings and button texts after it from being set.

The fix is to use the column's real name, "nameFiders". I still need to confirm that name against the grid's column definitions. Renaming the column in the designer would also work, but it could break other code that refers to it. A test should open the form, check that the point column's header equals cPoint, and check that the later controls, such as btnFind, still get their localized text.